After a new hero is bought there is a short wait before the hero introduces themselves. If the player travels to another area during that wait, or a boss conversation starts in it, the hero's introduction is lost or cut off, and the area's main conversation may not continue afterwards. Whatever happens during the wait, the whole introduction should still play, and the story that follows should carry on.

The unlock talk is not spoken at once. It is queued behind a wait, and two things can happen in that window. A trip to GoodBarracks and back to GoodMain probably fires the refresh path, which tears down and re-creates objects. A boss approach, such as a save at GoodDistance 97, starts its own talk. The story code needs a look to see how the pending talk is held. If it lives in a coroutine or a refresh subscriber, it is probably stopped or dropped on refresh. It may also end up registered twice, the same kind of double subscription being cleaned up in Coin, Cloud, GameEntity and EnemyEntity. Then the boss talk could take over the speech line and leave the unlock talk half-played.

I want the pending introduction to survive both interruptions and play in full once the speech line is free, and the conversation queue should then move on. I'm pinning this with two tests that read the exact order of Chat/Speech lines. After the round trip, the lines are the Cleric's "I am Cleric. I will fight with you." and "Welcome!", then "Onward, friends!" and "The road is long." When a boss talk comes during the wait, "Stand aside, villain!" and "You will fall here!" come first, and both unlock lines follow.